In the geometry import code, the third light-emitting size (SizeZ of the light-emitting surface, or Z of the LEO transformation size) is carried around in a variable and parameter called caseWidth. The documentation describes it as "the width of the case", even though it is the light-emitting object's third dimension and ends up as the sizeZ of LoadLeoGeometries. The name has already made the comments apologise for it, and it invites someone to wire in a real case width. Rename it so the name and docs say what the value is. Import behaviour must stay exactly the same.

Right now caseWidth is a local in the mounted/non-mounted LoadGeometries overload and in the M3D-based loader, and it is also a parameter of the private LoadGeometries that gathers everything. Whatever its name says, every assignment reads a light-emitting dimension. It takes LightEmittingSurface.SizeZ * 1000 in the non-mounted branch and as the M3D default, and dataItemLeo.Transformation.Size.Z * 1000 when a LEO transformation is present. In the mounted branch, where the zero-size axis picks the mapping, it is never assigned and keeps its initial 0. The only consumer is LoadLeoGeometries, which takes it as its third (Z) size. The case sizes come in separately through caseLength, caseHeight and caseHeightIdentifier.

So the problem is purely the name. The parameter doc says "The width of the case" and the summary's cref lists caseWidth next to the leo values. A comment already has to warn that the value "travels as caseWidth, but LoadLeoGeometries consumes it as its sizeZ." A reader trying to fix case dimensions could reasonably feed Geo sizes into this slot, or expect LoadCaseGeometries to use it. I want the name to match the leoWidth/leoLength pattern already there, so leoHeight fits. The doc becomes "The height of the light-emitting object."

Another option is to drop the separate variable and pass the expression inline. But the M3D path overwrites the value conditionally, and the mounted path depends on it staying 0, so a named local is still the clearest form. Another option is to reorder or regroup the parameters of the private overload. That would make the call sites noisier for no gain, and positional order is what ties the value to LoadLeoGeometries' sizeZ. A plain rename keeps every position and value as it is, which is what I want for a change that should not alter behaviour.

Everything I rename is a local or a parameter of a private static method, so no public surface moves. I have to rename it consistently in the mounted/non-mounted method's declaration, in its else branch assignment and at its call site. The same goes for the collector's signature, its param tag, its summary cref and its forwarding call into LoadLeoGeometries, and for the M3D method's declaration, its transformation override and its call. The comments go along too. The mounted-branch note becomes "leoHeight is never set on this branch and stays 0", and the non-mounted note drops the "but" because the value is no longer mislabelled. I should also check whether LoadLeoGeometries' own parameter names or docs call this a case value, and whether any tests or other files refer to the old name in comments. Private parameters can't be named from outside, so compiled callers are unaffected. A named-argument call inside this class would break at compile time, which is easy to catch.

For edge cases, the mounted branch still passes 0 for the third size whichever axis matches. If no size is zero, all three leo sizes stay 0, as the comment says. The M3D override still applies only when the transformation exists. None of that changes.

Tests should pin the behaviour down rather than the name. A non-mounted import with a non-zero SizeZ should give the same LEO Z-related output in the file model as before. A mounted import should keep that value at 0. An M3D import with a LEO transformation should use the transformation's Z. Case dimensions should be unaffected in every path. If those tests pass before and after the rename, the change is proven to be cosmetic.